The item tooltip code in the HotFix UI uses throwaway local names that say nothing about their contents: `item2`, `temp`, `tempStr`, `cs`, `fromV2`. Anyone reading the affix-line formatting or the mouse-to-canvas positioning has to trace each variable back to learn what it is. The same habit shows up across other UI panels. I want these locals renamed so each name states what the value is: an affix text, an affix entry, a formatted affix line, the canvas rect, a local position. Behaviour must stay exactly as it is. This is a readability cleanup only.

Two parts of this tooltip method are hard to read today. The affix section hides every entry in AffixInfoItemTextPros through a loop variable called `item2`. It then walks item.NItemMetadata.Affixs, takes each entry into `temp`, looks up its AffixDefine, and builds `tempStr` from the level, name and description. For a Percent affix the number goes in front of each "%". For any other type it goes on the end. The string is then assigned to the matching text and its parent is shown. The positioning section converts Input.mousePosition into a point local to the canvas. The canvas RectTransform is held in `cs` and the result lands in `fromV2`. It then flips the tooltip left or right of the cursor by 50 units and clamps it to half the screen width and height.

Nothing here is broken. The trouble is that `temp`, `tempStr`, `cs` and `fromV2` carry no meaning. `item2` is especially misleading because `item` already names the item being shown. Renaming is the whole fix. I choose `affixText`, `affix`, `affixLine`, `canvasRect` and `localPos`. Each says what the value holds, and `localPos` matches the "local point in rectangle" the Unity call produces.

I am deliberately leaving the logic alone. A few things look off and are tempting to fix in the same pass. `cam` comes from canvas.GetComponent<Camera>() and is used only in the ScreenSpaceOverlay branch. The clamps use integer division on Screen.width and Screen.height. The 50-unit offset is hard-coded. Changing any of these would change behaviour and mix a refactor with a fix, so they stay exactly as written. I am also keeping the Chinese comments and the Debug.Log message word for word.

The edge cases are about not breaking scope. Every `temp` and `tempStr` inside the for loop must be renamed together, including the Percent branch and the else branch. Every `fromV2` must become `localPos`, including both `out` arguments, every clamp comparison and assignment, and the final anchoredPosition assignment. A missed occurrence would be a compile error, not a silent bug. None of the new names should collide with fields or other locals in the method. `affix` needs care because `affixDefine` sits beside it, but the two are distinct. `localPos` and `canvasRect` should probably be checked against class members.

The same clean-up runs through other UI files. In the death panel `AwardExp` becomes `lostExp`. The friend and chat items build the head icon name with `headIconName`. The battle panel's `temp`, `temp1`, `go1` and `battlePlayers1` gain player and enemy names. The skill panel's `skillType` and `skillFrom` are swapped for names that match the child objects they read, SkillWuXing and SkillType. Those are renames only, like this one.

There is no logic to test directly. What matters is that the project still compiles and the behaviour does not change. A Percent affix should still show its number before every "%", and other affix types should still show it at the end. The tooltip should still sit on the side of the cursor the code chooses, with the same offset and screen clamping as before. A quick check in the editor, hovering items near each screen edge, should match the current behaviour exactly.